When the multiplayer matchmaking screen opens, the player's own info is probably not filled in until something later refreshes it. The back-key handling also refers to a popup type name that is probably no longer current. The screen should show correct player details on open and close info popups properly.

The controller's setup runs ConfigMisc and then InitialSimulation, but it never refreshes the player info panel. The screen therefore opens with whatever that panel held before. The fix I'd choose is to call the existing UpdatePlayerInfo right after InitialSimulation, once the rest of the state is configured. Putting it in a later event handler would leave a window where the panel is stale. The back handler checks `PopupType.INFO` to decide between OnDone and OnCancel. I'll switch it to `PopupType.InfoPopup`, which is probably the enum's current member name, and keep the same split: info popups finish, and every other popup cancels.

While I'm in here I'll also drop the unused aliases TRACKS, GAME_SETTINGS, KEYS, CONST, SESSION and P31Scheduler. I still need to confirm that nothing in the file uses them. Tests should open the matchmaking screen fresh and check that the player details are populated straight away. They should also check that the back key dismisses an info popup through OnDone and any other popup through OnCancel.